When cargo and bounty are split across a team's airships, each crew's share comes out lower than it should, because the per-ship amount is rounded down before crew shares are applied. Shares should match the team total scaled by crew shares and divided among ships, with as little rounding loss as possible.

Right now each entry of sharedCargo, plus sharedCollectedBounty and sharedAcquiredBounty, is computed by dividing the team total by totalAirshipCount first and then multiplying by crewShares. These values are probably integers. If so, the division truncates early and the multiplication then magnifies that loss. For example, a total of 5 over 2 ships at 3 shares gives 6 instead of 7. If they are floating point, the reordering is harmless. The fix is to multiply by crewShares first and divide last, so only one truncation happens, at the end. The existing guard that sets totalAirshipCount to 1 still protects against dividing by zero.

The trade-off is that the intermediate product is larger. With very big cargo or bounty totals times crewShares it could overflow, so the value ranges are worth a check. I'd rather not switch to floats here, since that would change the stored types that other code depends on. The same pattern should be applied to all three computations so they stay consistent. A test should pin down a case where the total is not a multiple of the ship count, such as 5 split over 2 ships at 3 shares giving 7. It should also cover the single-ship case, where the result must equal total times shares.